ASLControl.Mode is compared against several different enum names across the SDK: AslControlModeEnum from the MonAsl use-case namespace, ASLControl.ModeEnum, AslModeEnum and OperatingMode. Mode checks should all go through one run-mode type, so the gates read the same way and the code no longer depends on that use-case namespace.

In this file, the rollback check in the simulation-time update decides when a time reset counts as a new ASL sim. It does so when State is SIMULATING, or when it is SIMULATIONSTARTED and Mode is not MONITOR. It gets MONITOR from AslControlModeEnum, which is why the file pulls in the AltaLor.SDK.Scenario.UseCases.MonAsl using. The other files spell their mode checks through differently named enums. I am moving every comparison onto ASLControl.AslRunMode. I am not keeping per-file aliases, because scattered names are the problem being fixed.

The logic here keeps the same shape. The parentheses still tie the MONITOR check to SIMULATIONSTARTED only, so a SIMULATING state still resets lastUpdatedTime no matter the mode. The MonAsl using becomes unneeded and I am dropping it. I still need to confirm that AslRunMode defines MONITOR and that no other code in this file uses that namespace. A test should pin down that a backward time jump while SIMULATIONSTARTED in MONITOR mode does not start a new sim, while the same jump in SIMULATING does.